In the timeline view, dragging an appointment toward the bottom edge already scrolls on to later resources, but dragging it upward past the first row never brings earlier resources into view. A user who wants to drop onto a resource that has scrolled off the top has to abandon the drag. Holding the pointer at or above the top of the first row should scroll back through the resources, as moving downward scrolls forward.

The timeline view's hot zones are built on SchedulerTimelineViewSlowAutoScrollerHotZone. Only the forward zone exists, a strip at the bottom of the cells that calls MouseHandler.ScrollResourceForward, so there is nothing to catch the pointer on the way up. I'll add the mirror zone. It spans horizontally from the first active cell's left edge to the last cell's right edge. Vertically it runs from a very large negative top (-536870912, the same int.MinValue / 4 the month view's group-by-date zones use) down to HotZoneHeight pixels below the first cell's top. That way the pointer counts as inside even when it leaves the control above the cells. With no active cells the bounds are Rectangle.Empty.

CanActivateCore only tests Y against Bounds.Bottom. Once the pointer is inside, AdjustHotZoneBounds pulls the bottom up to one pixel above the pointer's Y. I'm mirroring what I take to be the forward zone's adjustment, which I still need to check. Execute calls MouseHandler.ScrollResourceBackward with an empty PortableMouseEventArgs. The slow base presumably throttles how often that runs. The zone still has to be added wherever the timeline view builds its list of hot zones.

Tests should cover three things. Holding the drag pointer within HotZoneHeight of the first row's top, or anywhere above it, scrolls resources backward. Holding it lower does not. A view with no cells yields empty bounds.